Time charter estimations lose or miscount several edits. After the analyzer's Apply, the head CP section shown on the sheet stops driving the profit: a hire typed there afterwards is not counted and is not saved. The analyzer's bunker step never reaches the sheet's bunker rows. Ticking hire periods starts with no period, and the periods' hires do not feed the CP's hire. A brokerage typed as a total is not taken once off the net hire in the profit, the analyzer and the statistics. Every edit shown on the sheet should count, survive save and reopen, and mark the workbook modified.

Today `UpdateSheet` assigns the analyzer's copy to `Estimation` and calls `OnSectionsReplaced`. The grids bound through view-model properties such as `HireSection` get new rows. The head and sub CP sections, though, had their data context set when the sheet was shown, and they keep pointing at the old `TimeCharterSheet`. So a daily hire typed in the head CP section after an Apply changes an object the profit no longer reads, and that object is not saved. The existing test even subscribes to `PropertyChanged` to follow `HireSection` being replaced, which shows the replacement is the intended design right now.

I would rather not re-point every section after an Apply. I'll keep `Estimation` as the one object the sections edit, and have `UpdateSheet` copy in only the figures the analyzer steps: the sub and head hire rates, the head CP duration, and each bunker row's quantity, zipped by position. Then `OnSheetChanged` recalculates. Matching the bunker rows by position is safe only because the copy is a clone of the same sheet, so the rows line up. On the analyzer's side, the bunker step scales only the price items today. It also has to scale `Sheet.Items`, or the quantities I copy back would be unchanged. The cargo relet Apply should leave the saved workbook modified, and I'll assert that in a test as well.

Hire periods have two problems. `UseMultiCpDurationYn` is an auto-property separate from `UseMultiDuration`, so anything that checks the latter never sees the check box. I'll make it a pass-through. Turning the option on with no items should seed one period at the CP's hire and address commission rate, because the period grid focuses its first row. I also need a `CalculatePeriods` step. It works out each period's actual duration: from dates when the periods are fixed by date, otherwise from the period's own duration, with the last period taking the rest of the CP's duration and floored at zero. It also works out each period's daily brokerage. Then it derives the CP's hire rate and its gross-hire-weighted address rate, but only once some period has a daily hire, so that an empty grid doesn't wipe out the typed hire. Where `ModifyCpInfo` calls this still needs a look.

A lump-sum brokerage (rate type `ManualTotal`) has to be taken once, not per day. I'll add `LumpSumBrokerage` and `TotalNetHire(dailyHire, days)` to `TimeCharterCp`, and use them in the analyzer rows instead of `DailyNetHire(...) * Duration`. The result rows, the summary and the statistics' C/BASE probably compute net hire on their own too, and they need the same switch, or the middle analyzer row and the sheet will disagree.

The tests should pin down several things. After an Apply, a head hire of 9,000 typed in the captured section gives 71,030, and that figure plus the sub hire of 12,200 survive reopen. The bunker tab's applied row gives 41,030. Periods of 10 days at 10,000 and the rest at 11,000 with 3.75% give a gross hire of 320,000 and a profit of 25,750 after reopen. A lump sum of 5,000 gives a net hire of 380,125 and a profit of 62,625, and `Items[5]` of the analyzer matches it. The estimation list's C/BASE comes to 11,000.

The bunker calculator test also needs restating. Its claim that the profit stays put until OK is better expressed as the sheet's VLSFO row keeping its 50 t, since that row is what OK would change.